In the terminal monitor tool, switching a coil on or off through the coils combo box can leave the communication lock held for good. If the coil-state command to the controller fails with an exception, the lock is never given back, and every later command waits, times out, and shows the "не удалось выполнить команду" error. A failed command should not block later ones.

Both the coil-on and coil-off handlers wait on ComUseSem for up to 500 ms. If they get it, they look up the coil index from the position of comboBox_Coils.Text in the combo box items and call CommSetCoilState with true or false. Only after that do they call Release. An existing comment even admits that an exception from CommSetCoilState skips the release. When that happens the semaphore stays taken, so every later WaitOne in these handlers, and probably in any other code that shares ComUseSem, times out. The user then sees the error box on every click until the application restarts.

I'll put the CommSetCoilState call in a try block and the Release in a finally block in both handlers. The exception still propagates as it does now; I'm only fixing the lock leak, not adding error handling. I'll replace the outdated comment with one that says the release always happens. The index lookup stays outside the try because the semaphore isn't at risk there. Other places in the project that pair WaitOne and Release on ComUseSem probably have the same pattern and still need a look. A test should make CommSetCoilState throw, then check that a second command can still take the semaphore within the timeout.